The player touch controller is full of explicit upcasts like ((Component)this).gameObject and ((Component)chargeSpinEfxInstance).gameObject. They are redundant because these references already expose gameObject. The casts make the dodge, fall, hurt and charge-cancel paths hard to read and hard to review, and they get copied into new code. Clean these expressions up in this file, in line with the same cleanup across other controllers, so each reads as a plain member access. Behaviour must not change at all: the same layers, the same messages and the same despawn conditions.

Right now, every place in this partial of PlayerCtrl_Touch that touches a GameObject goes through an explicit cast to Component first. There are three kinds. One is the check on whether the spin effect is active before it is despawned, which repeats in several cancel paths (Dodge cancel, hurt, charge stop, and others): ((Component)chargeSpinEfxInstance).gameObject.active. Another is the layer switching, where ((Component)this).gameObject.layer is set to 31 during DodgeLayer, to 14 after the 0.8 s wait in the fall coroutines and on death, and back to 10 afterwards. The last is the SendMessage calls for the dodge smoke effects, which are picked by the sign of thisAnimTrans.localScale.x.

Nothing is broken at runtime. The cast is simply noise. `this` is a MonoBehaviour, so it is already a Component. chargeSpinEfxInstance is passed to PoolManager.Pools["PublicPool"].Despawn, which in the other PlayerCtrl_Touch partial handles Transforms such as superShadowInstance, so it is probably a Transform and therefore a Component too. Either way, .gameObject resolves to the same inherited Component.gameObject property with or without the cast. No hiding member named gameObject is involved, and it would be worth a quick check that none exists. The casts only make already long coroutine bodies harder to scan, and the same pattern turns up in itemTriger, ShooterEnemyCtrl, PlayerSkeeCtrl and the other partial of this class. Those are being cleaned the same way, so this file should match.

I'm going with the smallest edit: drop the cast and write this.gameObject or chargeSpinEfxInstance.gameObject. I'll keep the explicit `this.` rather than a bare gameObject, because that keeps the rewrite mechanical and easy to check against the old text. I considered going further. That would mean caching gameObject in a field, replacing the deprecated .active with activeSelf, and swapping the string SendMessage calls for direct calls. Each of those changes semantics or touches other behaviour. For example, activeSelf and active differ for inactive parents in some Unity versions. So they belong in a separate change. The existing comments, such as the one noting that DodgeLayer leaves the layer at 31 if stopped mid-wait, stay accurate because no control flow moves.

As for edge cases: chargeSpinEfxInstance is always null-checked before the access, and that check stays. Removing a cast doesn't change how Unity's overloaded null comparison behaves on a destroyed object. The x scale of exactly zero still falls to the "L" branch, because the comparison stays `> 0`. Layer numbers 31, 14 and 10 and the wait timings are untouched.

Elsewhere, the other partial of PlayerCtrl_Touch has the same casts on gl, iceGodTrans and chargeSpinEfxInstance, and the sibling controllers have them on other, thisAnim and damage text instances. Those are the companion edits. One leftover in itemTriger, ((Component)thisTrans.parent).gameObject, still needs a look to see whether it's meant to be covered. I'll also grep the project for any remaining "(Component)" so the cleanup is consistent.

There's no new logic to test, so the main check is that the project compiles with identical behaviour. If there is a play-mode test harness, it should pin down a few things. A dodge sets the player's layer to 31 and then back to 10 after dodgeSafeTime. A hurt with hp at or below zero sets layer 14. Cancelling a charge despawns an active spin effect and clears the reference, but leaves an inactive one in place. The dodge smoke messages pick R or L by the sign of the scale.